The code carries `(int)` casts on values that are probably already `int`, such as `NetManager.UseableAutoTime`. They add noise and can hide real type mismatches. The cleanup should remove them without changing how the auto-time countdown behaves.

In the auto-time countdown, `_tempInitSec` is set from `(int)NetManager.UseableAutoTime` once before the loop and again on each pass of the while loop. The loop runs while the object is active and `UseableAutoTime > 0`, then splits the value into hours, minutes and seconds using `Mathf.FloorToInt`. If `UseableAutoTime` is an int, the casts do nothing, and dropping them gives the same arithmetic.

Before relying on that, I need to confirm the declared type of `UseableAutoTime`. If it were a float or long, removing the cast would not compile. The same cleanup goes in the other spots with the same kind of cast: `NetManager.monetary[...]`, `DynamicEnvironment.TournamentTeamIdx`, and the outer cast on `Mathf.Max` of ints. A test or simple check should show the same hour, minute and second split for a known `UseableAutoTime` value before and after the cleanup.